Across the MainForm code, calls into the shared logger and the options object are inconsistent. RunReport, PreviewReportAndExit, LoadDatabases and ShowAboutBox2 call Logger.Trace, while the rest of the form and other forms use Logger.Record. LoadDatabases also checks the connected state through Printing.ApplicationState, while the tree-building code reads Printing.State. These entry points should log and check the connection state the same way as the rest of the application, so the build stays consistent and LoadDatabases decides whether to reload on the same state the tree loader uses.

Four routines on MainForm open with the same pattern. They decode a procedure name, then make a trace call on PrintGlobals.Logger inside the Try, passing three decoded strings. In this file that call is Logger.Trace. Elsewhere in the same partial class, the startup code and GetTreeView call Logger.Record with the same three-argument shape. PrintPreviewForm is moving its three-argument Logger.Write call over to Record as well, and its single-argument messages to WriteLog. The logger is probably settling on Record as its structured entry point. If so, the Trace calls here either no longer resolve or go through a path the rest of the app does not use. The arguments are the same kind of values, so I only need to rename the method and keep every argument as it is.

LoadDatabases has a second mismatch. Its guard reads PrintGlobals.UserOptions.Printing.ApplicationState and compares it to enApplicationStates.STATE_CONNECTED. GetTreeView is being moved onto UserOptions.Printing.State, away from Connection.State. That function rebuilds the tree from a file at a path it builds itself, while LoadDatabases saves to and reads back a path from GetExecutableOrTempPath, so both guards should look at the same property. Otherwise one routine might skip while the other runs. I will switch LoadDatabases to Printing.State and leave the comparison and the enum value alone. What happens inside the block stays the same: GetExecutableOrTempPath, the save, and the reload.

I considered keeping Trace as a thin alias on the logger, so these call sites would not need to change. I would rather not. The other forms are converging on one name, and an alias would keep two spellings in use. The same goes for ApplicationState: a shim property could drift from State. These are the only call sites in this file that need attention. Other files may still call Trace, Write or ApplicationState, and I still need to search the project for any remaining ones before I drop the old members.

The edge cases are small. The procName strings and the decoded arguments stay untouched, and each catch handler stays the same. The key behaviour to protect is that the guard in LoadDatabases is still true exactly when the connected state is set. A test should set UserOptions.Printing.State to STATE_CONNECTED and to some other value. It should then check that LoadDatabases reloads only in the connected case, and that each of the four routines writes one Record entry with the expected arguments before doing its work.